When the dialog first polls the operation log, it can pick up an old matching record from any earlier time and act on it as if it were new. The first poll should only consider records written after the dialog was opened.

In the periodic handler, the code queries LoggerAndDataBackupManager.Instance.GetZtrzModel with CreatDateTime, operation type "1265" and content "D0" to find the latest operation record. Nothing sets CreatDateTime before the first tick, so that first query runs from DateTime's default value. It can therefore return the newest matching row ever logged, including stale rows from earlier sessions.

I plan to set CreatDateTime = DateTime.Now in the constructor, next to the other field resets (isReplace, mode, lastPK) and before InitializeComponent. That way the window is bounded from the moment the dialog exists. I also want to replace the comment above the query so it describes the new behaviour instead of the bug. The edge case is a matching row written in the short gap between construction and the first tick; it is still picked up, which is what we want. Whether CreatDateTime is updated later, after a record is consumed, still needs a look. A test should seed an older matching log row, open the dialog, and assert that the first poll ignores it but does return a row written afterwards.